Clearing or disposing the custom menu is slow and fragile because every child removal triggers a full relayout of the remaining items, sometimes while the control is being torn down. Item removal should no longer cause this repeated relayout, so teardown stays quick and quiet.

Today the constructor subscribes both ControlAdded and ControlRemoved. CustomMenu_ControlAdded hooks Paint and MouseClick on each CustomMenuItem and calls LayoutItems. CustomMenu_ControlRemoved unhooks those two handlers and calls LayoutItems again. During Controls.Clear or disposal, ControlRemoved fires once per child, so the whole layout is recomputed for every item that leaves. That is probably the source of the cost, and it may touch a parent that is already being disposed. I am dropping the removal handler and its subscription entirely rather than guarding it with a disposing check, because the add path is the one that matters for building the menu.

The trade-off is that a removed item keeps its Paint and MouseClick handlers pointing at the menu. Removing a single item at runtime also no longer reflows the others, so gaps can remain. I need to look at whether any caller removes items individually and, if so, how it gets a relayout, given that LayoutItems is probably private. A test should check that adding items still lays them out and that disposing a populated menu does not run LayoutItems once per child.